The demo data seeder for the cold-storage module is hard to read and partly misleading. Several locals say the wrong thing. A running total called a "net" total actually adds up gross crate weights. The empty-truck scale weight is called a pallet. The lot moved between rooms is named like a threshold. Other names are cryptic abbreviations. Customer province cycling also hard-codes a count of three instead of following the province list. I want the names to match what each value is and the cycling to follow the list, with the seeded data otherwise the same.

The seeder builds products, customers, intake slips, dispatches, pallet positions, planned dispatches, an accrual and a cold-chain proof. Along the way it carries many locals whose names fight their meaning. In the intake loop, `toplamNet` sums `kasaAgirlik`, and that value is gross: crates times (fruit weight + 1.8 kg tare), stored as `brut_kg`. Next to it, `palet` holds a random 9000–14000 value that is written to `bos_tarti_kg`, the empty weighing. `palet` also appears as a tuple element for crates per pallet and again in the pallet-placement loop. The chosen room-transfer lot is `transferEsik`. Other locals are `hala`, `cbos`/`cboLotlar`, `c`, `cari`, `ornekM`, `kyDemo`, `dID`, `lt`, `gir`, `kc`, `cZaman`, `lotK` and `ad`. The names `ad` and `palet` each mean two unrelated things in one method.

I also want to fix a small fragility. Customers pick their province with `ililceler[i % 3]`. The comment says there are three provinces, but the modulus is a magic number. If the list ever changes, indexing either goes out of range or skips entries. Using `ililceler.Length` keeps today's behaviour for a three-entry list and follows the list if it changes. While I'm there, the destructured `ilceler2` becomes `ilceler`. The suffix suggests an earlier clash, so I need to confirm nothing named `ilceler` is in an enclosing scope. C# rejects a local that conflicts with an enclosing one.

For the accrual period, the code copies `bas` into `bas2` and lowers `bas2` to the earliest intake date. `bas` itself appears only there. I can drop the copy and lower one `donemBas` directly, which is the value saved as `donem_bas`. The start still begins at the first of last month and still only moves earlier, under the same ordinal comparison. `bit` keeps its name because it is already clear next to `donemBas`.

Everything else is rename only: `brut`/`toplamBrut`, `bosTarti`, `paletBasi`, `maxGun`, `tasinanLot`, `depodakiLotlar`, `adayLotlar`/`planLotlari`, `musteriId`, `ornekMusteri`, `kalemler`, `girisTarihi`, `kalem`, `tahakkukId`, `cikisZamani`, and `adet` for crates per pallet row. Several loops now use `lot` as their element or body variable. That works only because they sit in sibling scopes, and the final proof block declares its own `lot` inside an `if`. I must check that no `lot` is declared at method level. I also need to check that `adet` in the placement loop doesn't clash with anything in the enclosing blocks.

I'm deliberately not restructuring, for example by extracting helpers per section. The aim is readability with identical output. A larger refactor would make it harder to confirm that nothing else changed. SQL strings, column keys, comments and call order all stay untouched. That keeps the sequence of `Demo` random calls the same, so seeded values don't shift.

Verification is mostly compilation plus one run of the seeder. The resulting tables should hold the same kinds and counts of rows as before. Intake slips should still satisfy dolu_tarti_kg ≥ bos_tarti_kg + sum of line `brut_kg`. Customers should still rotate through the provinces in order. The transferred lot should have its backdated `oda_transfer` row and a proof. The approved accrual's `donem_bas` should equal the earliest contributing intake date when that date falls before last month.